On the "Book a slot" screen in the iOS app, once an error from the delivery address or chosen-slot lookup greys out the home delivery and Click & Collect options, they stay disabled and greyed even after a later lookup succeeds. The user can then not pick a delivery method without leaving and rebuilding the screen. When the data arrives cleanly, both options should return to their normal enabled look, with the blue panels, blue titles, dark grey helper text and the usual icons and price pings. Event handlers should also stop firing once the screen is no longer visible.

HandleState currently checks the address provider state and ChosenSlotInfoState. If either is in error it calls HandleAlertViewErrorState, which probably leads to SetUpFieldsForErrorState disabling and greying the two delivery buttons. No code path undoes that styling, so one error sticks for the life of the controller. HandleState is also not called when the default delivery address comes back. That handler only sets getDefaultDeliveryAddressReceived and calls HandleProgressView, so a late successful address response never re-checks the state.

I'll add an else branch to HandleState that restores the fields. It re-enables homeDeliveryButton and clickCollectButton and sets back the resizable blue_panel backgrounds, the GaltatiaTextBlue titles, the GaltatiaDarkGrey helper labels, the truck and click-and-collect images from BookAslotImage, and the price_ping images. This is the exact reverse of what the error setup does. I could instead rebuild the views or reload the controller, but resetting the same properties is cheaper and stays next to the error code, so the two are easy to keep in sync. I also call HandleState from the default-address handler so the recovery happens when that response arrives. Because the restore runs on every non-error pass, it has to be idempotent. It only assigns properties, so running it several times is harmless.

The controller subscribes to slot-info and address events, but nothing unsubscribes, so handlers can run against an off-screen view. I'll override ViewDidDisappear to call AddGetChosenSlotInfoEventHandlers(false) and AddGetDeliveryAddressEventHandlers(false). I still need to confirm that ViewWillAppear or ViewDidAppear re-subscribes with true, or returning to the screen will get no updates. A test should force an error, then a success, and check that both buttons are enabled with normal styling. It should also check that no handler fires after the screen disappears.